The form's application-state field uses a "b" prefix, so it reads as a boolean, but it holds a teAppState enum value. The other form-wide state, such as gInReport, gOutReport, gDoReads and gsUnits, uses a "g" prefix. The inHg pressure radio button is also misnamed "rbm…" while every sibling unit button is "rbn…". This misleads anyone reading or searching the code that drives connect, power and reading transitions. I want both names made consistent with the existing conventions, including in comments, with no change in behaviour.

The form keeps one field of type teAppState that every UI transition reads and writes. UIToDiscon, UIToConnected, UIToDUTOff, UIToDUTOn and the method that enters reading all assign it. The unit-change handlers check it so they don't overwrite live readings in lblP and lblT. lblConn_Click and lblLED_DoubleClick use it to decide what to show. The start/stop handler, the input-report callback, the save-file path and the device-type change all branch on it. The power on/off loops also watch it for esDiscon and set esVSFault. The field is named bAppState.

The problem is only naming. The "b" prefix says boolean, and nearby there are real booleans such as bTdeg, bSaving and blLast3v3state, so a reader can easily misread a check like bAppState != teAppState.esReading. The form's other shared state uses "g": gInReport, gOutReport, gDoReads, gsUnits, gsEVMver. Renaming the field to gAppState puts it with the rest of the form-level state it is used alongside. The inHg radio button has the same kind of slip: it is declared as rbmPinHg, while rbnPAtm, rbnPKPa, rbnPPa and the rest all use "rbn". I'll rename it to rbnPinHg while I'm in these files.

I'm doing a straight rename, not wrapping the state in a property or adding a transition helper. The code suggests a helper would be tidy, because the "set state at the end of each UITo… method" pattern repeats. But that would change structure and possibly timing, since the power loops read the field from inside long-running waits. A pure rename keeps every comparison and assignment identical, so the only way it can fail is to not compile. That is the guarantee I want for a cleanup.

The rename has to reach every partial-class file that touches the field. That means the declaration, the UI transition file, the reading/report-handling file, the power on/off processing, and the small button handler that calls OnOffBtn_Processing again on esVSFault. Comments matter too. Several explain the power loops and the esVSFault hand-off by naming the field, and the UIToReconnect summary says it leaves the state unchanged. Those should say gAppState, or a later text search for the field will miss them or point at a name that no longer exists. For the radio button, the field declaration, the constructor line in InitializeComponent, the gbxPunits.Controls.Add call, the property block, and its "// rbmPinHg" header comment all have to change together, or the designer will fail to load the form. I still need to search the rest of the project for any code that reads rbmPinHg by name, such as a Checked test in the pressure-units logic. Any such reference has to follow.

There are a few edge cases. The field has no public exposure; it is private on the form, so nothing outside the class depends on the old name. The CheckedChanged wiring for the inHg button stays on rbnPUnitsChanged, so unit selection behaves as before. The button's Text stays "inHg", so any logic that compares the checked button's text keeps working. One odd spot is the nested if/else in the device-type change handler, where the else binds to the inner if. I'm leaving its logic exactly as it is; only the identifier changes there.

For checking, a full build is the main test, since any missed reference is a compile error. Beyond that, I'd want the designer to open the form cleanly. A quick run should confirm the state sequence: disconnected, then connected, then DUT off, DUT on and reading, then back. Unit changes should leave lblP and lblT alone while reading and reset them otherwise, and selecting inHg should still update lblPunits. A final text search for both old names should return nothing.